In the layout definition command, a soffit can so far only be drawn as an open line that runs from wall to wall. Users also need to draw a soffit that sits fully inside the room, as a closed outline finished with the Close keyword. Such a soffit should get the same "Accept soffit?" flow as any other: the smaller side is shown first, the shown hatch is removed afterwards, and no error appears. The soffit that is kept should be a closed outline with the vertices that were drawn, and the chosen side should be recorded on it.

The theory TheSoffitSideChosenIsKeptOnTheSoffit always builds its session from Room + Soffit + answers. Soffit is the one fixed open polyline, and the only thing the test checks about the kept entity is its tail, xapp="Layout App" x1000="{side}". That cannot describe a soffit drawn inside the room, because what matters there is that the kept polyline is closed and has every drawn vertex. So I make the soffit input a parameter and change the expected value into the full tail of the BRAVOTRASoffit dump line. For the existing cases I spell out v=3000,0 v=3000,2000 v=0,2000. I still need to check that these match the end of the Soffit constant's vertex list. The No case keeps its null and still asserts that no soffit entity is left.

The new case draws the rectangle 4000,3000 / 6000,3000 / 6000,5000 / 4000,5000 through Add and ends it with Close, then answers Yes. It expects "closed" followed by all four vertices and x1000="smaller area". The soffit string ends in a newline, so answers joins on cleanly. The existing checks still apply as they are. There must be no unhandled exception and no "error while defining which side is soffit". The last answer must be followed by "\n\nChoose option". After "Command: DUMP" there must be no HATCH.

In the command itself, the soffit input probably has to accept Close and produce a closed polyline. The side-splitting code then has to handle a loop that touches no wall, where one side is the area inside the loop and the other is the rest of the room. That is probably where the side error comes from today, so I need to look at how the two areas are computed for a closed outline. The test fixes the prefix "closed", so the closed flag has to survive when the entity is saved.